The test HTTP service in the web-service test utilities records only the SOAPAction header and the body of what it receives. The client sender now sends HTTP-binding requests as a GET query or a POST form to a derived path. Tests can't check the method, path or content type used, so that behaviour goes unverified.

QuoteService runs an HttpListener loop. For each context it stores the SOAPAction header in ReceivedSoapAction and reads the whole input stream into ReceivedBody, then writes the canned reply. That covers SOAP endpoints, which always POST the message as it is. The sender is changing for HTTP bindings: it will build the URL from the location plus a request path and will take its verb from the endpoint. A GET request carries its parts in the query, and a POST form carries them in a urlencoded body with its own content type. With only the header and the body recorded, a test cannot tell which verb was used or where the query went.

I'll capture two more fields in the same loop, before the body is read. ReceivedRequest holds the HTTP method joined by a space to RawUrl, so that one string pins down both the verb and the path with its query, the way the client sent them. ReceivedContentType holds the request's ContentType, which is probably null on a GET. Both are plain public fields, matching the existing ones. Tests should assert a GET request line that carries the query, and a POST whose content type is the form type.